When the updater fetches a new version and the download is cut short, or the archive it gets cannot be read, it still reports the unzip as done. It then goes on to apply the update from whatever was extracted, if anything. A half-fetched or unreadable archive should count as no update at all: nothing gets applied, the installed version stays as it is, and the failure appears in the update log. Otherwise a flaky connection can leave an installation broken.

Today UnZipClass.UnZip returns nothing. It catches every exception, writes it to the console and carries on. The step that unpacks the download therefore always logs "Zip Done" and moves to step 22, even when the archive is missing or truncated. DoZip also leaves the ZipInputStream and each entry's FileStream open when it throws, which would probably hold the half-written files. My plan has several parts. UnZip returns a bool, false from the catch. The streams get `using` declarations. The caller in MainThread logs "Zip Fail", sets Step back to 0 and breaks instead of continuing. I prefer this to having the caller check for extracted files, because only the extractor knows whether it finished the archive. DirCopy's result is worth checking in step 24 the same way, at least so the log says "Copy Fail". The 1:30 restart check is separate but nearby: it should fire once per day from minute 30 on, not only during minute 30.

A test should pin down two things. First, UnZip on a missing file returns false. Second, the whole flow against a local TCP listener. That listener answers the version request with "1.0.1" and the .zip request with a Content-Length of 1000 but only ten bytes. In the likely case the short body makes the download itself fail first, so the test waits for "Download Fail" in Uplog. It then asserts that "Zip Done" never appears and that Version.imy still reads 1.0.0.